When generic entities are shown in the scene outliner, a connected device's entity turns up twice: once as a generic entity and once under live inputs. A device should be listed only under live inputs, so the outliner shows each device in one place.

Right now the mapping from an entity to a SceneElementType switches on EntityType. Actor, Character and CoilPro get their own types, and everything else falls through to SceneElementType.ENTITY. A device's entity probably isn't one of those three types, so it lands in the generic entity section. The same device is also represented as a live input, which is where the duplicate comes from. My fix is to check in the default branch whether entity.root has a BaseLiveInputComponent anywhere in its children. If it does, I return NONE so the outliner skips it, and the live input entry stands alone. I'm choosing to key on the component rather than on a new EntityType case, because the type switch doesn't mark device entities, while the live input component does. I'll leave a short comment explaining why NONE is returned.

The existing outliner test already turns on ShowGenericEntities and adds a "Box" prop. I'll extend it by connecting a simulated Suit device called "Suit A". The test should then show that the Box still appears as an entity and the suit shows up only under live inputs. I still need to check that NONE doesn't break callers that expect every entity to map to a section.